Several range displays fall out of step with the game's settings, and the shots emulator is unreliable. After switching to metric, the static panel's ball-speed and offline dials keep their yard-based titles. With carry chosen as the main distance, the main dial is still titled total distance. After every shot is deleted, the next shot's carry never reaches the distance dial. The emulator writes a row only when the game becomes ready again, so a game that ends or trims never gets its row, and shots are not played with the club they name. All of these should track the real state.

Today the static numeric panel titles its ball-speed, club-speed and offline dials once, when it starts. The unit-change path in CGameManager rebuilds the main NumericDisplays panels but never touches the static panel, so those titles keep whatever units were active at startup. The fix I want is one place on the static panel that re-titles those three dials, called both at startup and when the units change. I prefer that to rebuilding the titles on every update, because titles should only change when the units do. The tests pin this down by checking that the ballSpeed title ends with "KM/H" and the offline title contains "OFFLINE (m)" after the switch to metric.

The main distance dial in NumericDisplays is always initialised as "TOTAL DISTANCE", and the secondary one as carry, whatever isMainDistanceTotalDistance says. The two labels need to swap with that setting. In the metric test I turn total-as-main off before enabling metric, then expect the practiceTotalYds dial to start with "CARRY DISTANCE:". That proves the title follows the setting when the panels are rebuilt for the unit change.

For the emulator, Update returns early until the game is ready for a shot, and only then writes the previous result. A game that ends or trims after a shot may never become ready, so that row is lost. Instead, the row should be written as soon as the most recent stored flight differs from the one recorded before the shot. Only if the game becomes ready again without a new flight should the row record that there was none. The next line still waits for readiness. The test asserts that the output has more than its header line while ShotsCount is still 1, which shows the row arrives once the flight is stored. The club should also be selected from the shot's ClubID before the test shot is made, so the test checks that the flight for the "7I" line carries "7 Iron" as its club name.

The delete-shot case: after every shot is deleted, the panel shows zeros while _isNewSession is set. Nothing clears that flag until ResetDials runs, so the next shot probably still shows zeros. Clearing the flag when a shot starts fixes this. The test hits again after the "0 / 0" state and expects the secondaryDistanceDisplay's dataAmount to read the rounded carry.

Edge cases to keep in mind: the offline dial must also be re-titled when returning to yards, and the static panel's re-titling on a unit change only runs when the game is past SETUP. The emulator's invalid line still gets its own row in order, so the existing check on rows[1] must keep passing.